The result data-access code sizes its parameter array with a hard-coded 54, the same kind of magic number the patient and order code uses. When the result schema changes, that count can quietly drift from the parameters actually built. The array size should come from a single named definition tied to Result. A small redundant temporary in the char-reading helper should also go.

CreateResultParameters allocates new SqlParameter[54] and then fills slots by index, starting with ScratchPad, EventTypeCode and OrderControl. The literal 54 is kept separately from the assignments. If someone adds a parameter and forgets to bump it, the code throws IndexOutOfRange. If they remove one, a null slot is left in the array. I'm moving the count onto Result as a constant, NUM_RESULT_PARAMETERS, so it lives next to the fields it describes. This matches how the patient and order helpers are being reworked with Patient.NUM_PATIENT_PARAMETERS and Order.NUM_ORDER_PARAMETERS. The constant has to be added to Result with the value 54.

I'm leaving the per-field lengths such as 64 and 32 inline in this method for now. They could become per-field maxlen constants later, as the patient and order code is doing. In the char reader I'm folding the temporary string into the Convert.ToChar call, which doesn't change behaviour. A test should check that every slot of the returned array is non-null and that the array length equals the constant.